The achievement identifiers are a jumble of joke names, misspellings and mismatched labels, for example GarsalinGrindstoneCreateDatabase, farewell and absurdly long sentence-names. Achievements should have short, descriptive names that say what action earns them, so award sites read clearly and are easy to maintain.

In this file, two separate database-creation paths award GarsalinGrindstoneCreateDatabase right after db.CreateDatabase(). The import routine awards GarsalinGrindstoneImport once databasesCreated.Count is above zero. Neither name says plainly what the user did. The Achievements enumeration is probably being renamed wholesale to action-style names, so every call site has to follow. Here the creation awards become CreateDatabase, which is the same name the database-creation dialog elsewhere will use in place of OpenOrganizer. The import award becomes UpgradeFromGS2, since that is what importing old databases represents.

I only rename identifiers and leave every condition and award point as it is. The enumeration definition and any stored achievement keys or display strings still need a look, so that renaming does not break persisted progress or labels. A test should confirm that creating a database awards CreateDatabase and that importing at least one database awards UpgradeFromGS2.